Bonus values in tooltips display wrongly. A percent bonus subtracts one before converting, so a fraction such as 0.05 shows as a negative percentage instead of +5%. The formatter also always tacks on the mod's description, which stops callers like a special property's tip from colouring just the value. Percent bonuses should read as the fraction added, and callers should place the description themselves.

Right now FormatBonusForDisplay turns percent and percentDecimal1 into "+" plus Percentage(value - 1, ...). That reads the value as a multiplier around 1. The values I'm passing are the fraction added, though, so 0.05 comes out as "+-95%" and not "+5%". I'll drop the "- 1" in both percent cases. percentChance, reduxPercent and xMultiplier stay as they are. reduxPercent still takes 1 / value, and xMultiplier still goes through Xmult. The method also ends by appending a space and CustomFunx.GetGlobalModDescription(mod). That welds the description to the number, so a special property's tip can't wrap only the value in a colour tag.

I'll return just the formatted text and leave the description to callers. A flag to switch the description on or off is the other option, but it would keep two output forms alive for one rule. Every caller that relied on the suffix now has to append the description itself. I still need to search for each call site, and for any that might pass multiplier-style values into the percent cases. The doc comment should state the fraction rule, e.g. 0.05 gives +5%. A test should check that percent at 0.05 formats as +5% with no description, and that onOff still prints "On:" or "Off:".